The trade-operation gate in TradeOperationGuard uses cryptic out-variable names for failure reasons: `r1` for the client/account-context check in the single-position, pending-order and bulk gates, and `vreason` and `vr` for the volume check. Anyone reading or debugging these blocks has to trace back to work out what each variable holds. I want these reasons named for what they carry, consistently across all the gates, including the explanatory comment that refers to them. Behaviour, toast text, journal entries and the reasons returned must not change. This is a readability cleanup only.

Each gate in this class starts the same way. It calls TryGetClient, and only if that succeeds does it call TryGetAccountContext. Both write their failure text into a single out variable called `r1`. That text is then used three times: it goes to ToastService (ShowError, or ShowBulkError in RequireBulk), it goes to Journal.Add with the "⛔ … blocked" prefix, and it becomes the argument to TradeOperationGate.Fail. The volume check uses its own out variable, `vreason` in the single-position gate and `vr` inside the bulk per-position loop. None of these names says what the variable holds, and the same idea has three spellings.

The problem is readability, not behaviour. `r1` suggests there is an `r2` somewhere, and there isn't one. A reader who sees `vr` inside the loop has to look at TryParseVolume's signature to learn it is a message string. I'll rename the shared context failure to `contextReason` everywhere and both volume failures to `volumeReason`. The bulk loop and the single-position gate then read the same, which helps when comparing the two paths.

I'm deliberately not pulling the repeated toast, journal and fail triple into a helper, even though the code clearly invites it. That would change structure, and the bulk variant differs: it calls ShowBulkError with the arguments in a different order and adds "(Bulk)" to the journal text. Folding those together risks subtle message changes. Keeping this a pure rename keeps the review trivial.

There are a few things to check while renaming. The `out var contextReason` declared on TryGetClient is reused, not redeclared, by `out contextReason` on TryGetAccountContext. That reuse is what makes the existing comment true, that the variable always holds the reason from whichever check failed first. I need to keep it exactly that way and update the comment to use the new name. Inside the bulk loop there is already a local called `reason` that collects the per-position message. Naming the volume out-var `reason` would clash, so `volumeReason` is needed there. I should also make sure no other local in that loop or method is already named `volumeReason` or `contextReason`, and that the closed-market branch's own `reason` local in the single-position gate doesn't overlap with the new names. It lives in a nested block, so it shouldn't.

Nothing outside this class should need to change. These are method-local names, and nothing in the signatures or messages changes. All toast text, journal text and Fail arguments must come out byte-identical, so I'll substitute each occurrence mechanically and compile to catch any I missed.

For tests, the value is in pinning the behaviour the rename must not disturb. If there's no client, the Fail reason should be the client message and TryGetAccountContext's message must not appear. If the client exists but the context is missing, the context message should appear. In the single-position gate, an invalid volume should toast "{reason} ({symbol} #{ticket})". In bulk, a position with a bad volume on an open market should be skipped with "{symbol} #{ticket}: {reason}", while one with a closed market and a bad volume should still be reported as market closed.